The project is moving to renamed enum members across the shared test-data model. Phase_Type.PowerTransfer becomes Power_transfer_Phase, MsgType.XCE becomes Extended_Control_Error, and similar renames apply to LoadRampEnd, the Units members and the Negotiation phase. This MPP power-transfer test, which checks XCE -60 packets after the load ramp, still refers to the old names. It needs to compile against the renamed enums. Its behaviour must stay exactly the same: the same phase lookup, the same packet filtering and the same pass/fail logic.

At present this test locates the power transfer phase through GetExpectedQIphase using Phase_Type.PowerTransfer and MsgType.XCE. It collects the XCE packets whose XceCommand is -60 and whose iMsgInd comes after the load ramp, and it passes when there are at least five of them. It then loops over all but the last of pt_phase.qIMsgs and checks every XCE -60 entry it reaches again, including entries from before the ramp, as the existing comment says. The enum members it uses are being renamed project-wide, so the references here have to follow or the file will no longer build.

My approach is a pure rename and nothing else. Phase_Type.PowerTransfer becomes Phase_Type.Power_transfer_Phase, and every MsgType.XCE becomes MsgType.Extended_Control_Error. There are three such spots: the phase lookup, the FindAll predicate, and the comparison inside the loop. The sibling power-transfer test is getting the identical edit, and I keep both consistent. This is not the place to change the loop's scan range, or its Count - 1 bound, which skips the last message. Mixing a behavioural fix into a mechanical rename would make both harder to review.

The risk is in missing an occurrence or mapping a name to the wrong new member. I still need to search this file for any remaining old names, and check that MsgDecodedEnum.XceCommand is unchanged and needs no rename. A test should confirm that the same log yields the same result as before. That means the same phase found, the same count compared against five, and the same per-packet voltage verdicts.